The settings page code that signs the user in and out of Facebook, YouTube and Twitter no longer builds against the current control layer. It still uses the old site and web-action enum names. It also imports the shared SDK parameter holder as if it were a namespace. Other pages already use the control layer's current names for the same sites. This page should use those names too, so the project compiles and every page agrees on which site is meant. Sign-in, sign-out, upload warnings and the registry behaviour should stay exactly as they are now.

Today this page switches on GARVIDEX_WEB_ACTION in LoginSharedWeb. For each site it calls GetOauthFromWeb, RemoveUploadingFile and the GET_UPLOADING_NUM command with GARVIDEX_SHARED_WEB.FACEBOOK, YOUTUBE or TWITTER. The sign-out flow per site is the same for all three. A sign-in reads the ScreenName back from the registry only when it succeeds. A sign-out counts the uploads still running and shows a warning. On OK it stops those uploads, sends the site's logout command and removes the stored sign-in. I want to keep all of that and change only the names it is spelled with.

The build fails because of how the code refers to the control layer. Elsewhere, sites are written as MgrControllayer.SharedSDKParam.AVT_SHARED_WEB.AVT_SHARED_WEB_FACEBOOK and so on. That means SharedSDKParam is a type holding nested types, not a namespace. A plain using directive on it is wrong. I switch it to a using static directive, which brings the nested AVT_SHARED_WEB and, I expect, AVT_WEB_ACTION into scope. The rest of the file can then keep short names. The action members keep their present spellings: FACEBOOKLOGIN, FACEBOOKLOGOUT, YOUTUBELOGOIN with its odd spelling, TWITTERLOGIN and TWITTERLOGOUT. I still need to confirm AVT_WEB_ACTION defines exactly those members.

I could write every reference fully qualified, as the other pages do, but that makes long lines throughout the switch for no gain. I could also add aliases that map the GARVIDEX names onto the new types. That would leave two vocabularies for one concept, and the old names would keep spreading. Importing the holder statically and renaming each use keeps this file short and matches the names the other pages are moving to.

The MGR_CTRL_CMD members this file uses need no change. GET_UPLOADING_NUM, FB_LOGOUT, YOUTUBE_LOGOUT and TWITTER_LOGOUT are the names other pages are now converging on, so they stay as they are. One point needs care. GET_UPLOADING_NUM receives the site as an int cast, so the AVT_SHARED_WEB values have to be the ones the control layer expects for its site argument. I should check the enum's underlying values rather than assume them. Twitter also appears in the same switch on another page, so I expect it to exist under AVT_SHARED_WEB_TWITTER.

Beyond this file, the signature changes reach further. RemoveUploadingFile now takes AVT_SHARED_WEB. The helper it calls, GetUploadTaskStatusBySharedWeb, must accept that type. GetOauthFromWeb on the other page already switches on AVT_SHARED_WEB, which fits. Every caller of LoginSharedWeb also has to pass AVT_WEB_ACTION. Those are probably bindings or handlers on this page, and they still need a look. The registry paths and the UPLOADWEB values used on sign-out are a separate enum and stay untouched.

A test should pin down several things. First, the project compiles. Second, each action reaches the matching site: a Facebook sign-in calls GetOauthFromWeb with the Facebook value and on success refreshes strFBUserId, and YouTube and Twitter do the same with their own values. For sign-out, the test covers three cases. With an upload count above zero and OK chosen, the uploads for that site and no other are stopped before the logout command and the registry removal. With no uploads, nothing is stopped. On cancel or close, the method returns false and the stored sign-in stays.